The floating-text and projectile spawning code wraps Unity's Instantiate calls in redundant casts, either "as Text" or "(Text)" or "as GameObject". The result is noisy, inconsistent and obscures intent. Clean these call sites up across the scripts so spawning reads uniformly, with no change to gameplay.

In CeilingSpikes, the hero takes damage and a floating label is cloned from HeroController's text at textSpawn's position, under textSpawn's parent. The result is then cast with "as Text". Since text is presumably typed as Text, the generic Instantiate overload already returns Text, so the cast does nothing except add noise. If the field were ever retyped, a silent "as" null would also show up only later at TEXT.text. Dropping the cast lets the compiler enforce the type at the call site instead. That should still be confirmed for each field involved.

I'm applying the same cleanup everywhere this pattern appears: GetGold's explicit (Text) casts, the damage labels in Fireball and FlashLightning, and the "as GameObject" casts in Fairy and IceGhostController. I'd rather do one uniform sweep than fix one file. Behaviour should stay identical: same position, rotation, parent and label text. A compile check plus a quick play test showing that the spike damage label still appears with its "-" prefix is enough.